The L_TEMP_ENEMY constructor, and L_TEMP_ENEMY_DETAIL beside it, cast every integer default with a redundant (int), as in (int)-1 and (int)0. The literals are already int, so the casts only add clutter. They make it harder to see at a glance which fields start at -1 and which start at 0. Please remove the noise without changing any default value.

Right now the L_TEMP_ENEMY constructor sets ENEMY_GROUP_ID, VIEW_ENEMY_ID, BATTLE_TYPE, IS_BATTLE, IS_DEFEAT, MOVE_PATTERN, MOVE_PATTERN_INDEX, POINT_X, POINT_Y and GIMMICK_TYPE to (int)-1. ASSET_NAME and ASSET_PATH get string.Empty. The cast does nothing, because -1 is already an int literal. I'm assuming these properties are int, which the casts suggest. The cost is readability. The comments about BATTLE_TYPE and IS_DEFEAT starting at -1, against L_TEMP_ENEMY_DETAIL starting IS_DEFEAT at 0, matter more when the values themselves are easy to read.

So I drop the casts and keep every value and every comment as it is. I do the same in L_TEMP_ENEMY_DETAIL, whose mix of -1 and 0 defaults makes the clutter worse. If any of these properties were actually a narrower or different numeric type, plain -1 or 0 would probably still convert implicitly. Even so, I should check the property declarations before relying on that. Other table classes with the same pattern probably need the same treatment. Behavior doesn't change, so a test only needs to confirm that a freshly constructed row still has the same -1, 0 and empty-string defaults as before.